WriteCANParams can return true even though the write failed. If an SyleliaException is thrown before any step runs, it is only logged and the method still reports success. Callers need any exception during the CAN parameter write to give false, so failures are not mistaken for success.

Right now WriteCANParams starts with dataExchangeSuccessful set to true. It sends pulses-per-revolution and then the speed input type. The flag turns false only when the unit rejects one of those steps. The catch for SyleliaException writes the message to Debug and leaves the flag as it was. So an exception thrown before any step has cleared the flag returns true. The doc comment even describes that behaviour. The simplest fix is to set dataExchangeSuccessful to false inside the catch. Then every logged exception reports failure, and the single return at the end stays as it is. I also need to rewrite the summary so it says an exception gives false, the same as a rejected step.

Callers that treated an early exception as success will now see false. Those call sites still need a look. A test should throw SyleliaException before the first step and check for false. It should also check that a clean run still returns true.